The arrow widget's off-screen margin (the radius around the widget inside which a target gets no arrow) is always 100 UI pixels. Start resets it every time, so a caller cannot change it. It should stay 100 by default but be settable before Start, like the indent margins.

Right now MonRadius is declared without a value, and Start assigns 100f to it just before it grows screenRect outward by MonRadius on each side. So whatever anyone writes into MonRadius earlier is overwritten, and the old comment even says Start always sets it to 100. To make the radius configurable, I move the default of 100f into the field initializer and drop the assignment in Start. The growth code then uses whatever value is present when Start runs. I'll also update the comment to say the value is 100 unless the setter ran before Start. I considered keeping the assignment in Start behind a "still zero" check, but that would wrongly replace a deliberate radius of 0, which could be a valid choice meaning no extra margin.

The setter itself belongs with the other pre-Start configuration, and it should follow the indent margins' rule: a change after Start does nothing, because screenRect is computed only once. Any callers that should use a different radius still need a look. A test should pin two things. With no setter call, screenRect extends 100 beyond each half-width and half-height. With a radius set before Start, the bounds reflect that value, including 0.